Physics raycasts across the game code still use the bare number 1024 as the mask for "ground". Readers then have to work out that this means the terrain layer, and the same literal is repeated in many places. The casts should name the terrain layer so their intent is clear and they stay consistent.

In GenericFXStoneProjectile, the explosion FX is placed by casting a ray straight down from one unit above the stone, with mask 1024. If the ray hits, the FX plays at hit.point. If it misses, no FX plays. The number 1024 is a bit mask with only bit 10 set, and its comment says "layer mask 1024", which explains nothing. The same literal shows up in fear effects, Flama traps, bloblins, spawning and the Fortrex controller. I want to replace each one with a single named mask, Layers.TERRAIN. I'm not using the `1<<LayerConstants.GROUND` form, because LayerConstants.GROUND is a layer index, not a mask. Layers.TERRAIN must still be 1024, or ground detection would silently change, so I need to check that value.

The ray, the infinite distance and the no-hit branch all stay as they are. Besides the mask, only the comment text changes to say "terrain mask". A useful test is a stone over a terrain collider, which should spawn FX at the surface. A stone over only colliders on other layers should spawn none.